When a bandit is hit by a "SwordRic" knight strike but does not yet know which knight hit it, it still switches its target to a knight. With no knight to chase, it stops going after the player. A wounded bandit with no known knight should keep pursuing the player. The archer has the same bug.

In II_BANDIT's trigger handling, a "SwordRic" hit sets vragi = 1 and raises zan2 and zan. This happens on both paths: the non-blocking path (zah == 0), where the bandit takes HP damage and plays "Uron", and the blocking path, where it loses Vinos and plays "Urzah". Neither path checks whether the knight reference is set. If knight is null, the bandit ends up fixed on a target it cannot follow and stops chasing the player. II_LUCHNIK gets the same guard around its own knight switch.

I'm guarding only the three targeting assignments with knight != null and leaving everything else as it is: damage, udari, animation triggers, timers, Vinos and sound. Clearing vragi afterwards when knight is null would be more roundabout. The test hits both enemies with "SwordRic" while no knight is known. It checks that archer.zan2 stays false and that both enemies still lose 0.15 HP. It then moves the player near the bandit and asserts that vragi is 0 after some frames, and that no exceptions were raised.